The slot view's action button can fire its click handler more than once per tap. This happens when the action listeners get registered again on the same view, so the presenter's action runs repeatedly. Each tap should trigger the action exactly once, however often the listeners are set up.

AddActionListeners is public and virtual, and it subscribes to _actionButton.OnClickAsObservable, calling _slotViewPresenter.OnActionClickedAsync. The subscription is only tied to the GameObject's lifetime through AddTo(this). Whoever calls this method probably does so more than once over a view's life, perhaps on re-initialization or when a presenter is re-bound. Each call stacks another subscription, and nothing releases the earlier ones until the object is destroyed. So one click fans out into several async action calls.

I'll keep the returned IDisposable in a private field, _actionClickSubscription, and dispose of any previous one before subscribing again. I keep AddTo(this) so destruction still cleans up. Calling Dispose twice on the disposed subscription should be harmless. Overrides in subclasses that call the base method get the fix for free. A subclass that adds its own listeners still needs a look for the same stacking. A test should call AddActionListeners twice, then click once, and assert that OnActionClickedAsync runs exactly once.